Once the user closes the only plant window with File, Chiudi, pressing Connetti again with no plant open does not read the panel into a new plant as it does the first time. The model's structure should also follow the connected panel. We want an end-to-end test for this: connect, close, connect again. The window-job tests and this new test need to share the same way of closing every plant window.

WindowJobsTests has its own private CloseDocuments. It clears Modificato on every plant in ElencoCentrali so no save question appears. Then it activates each frmDocument child of Main and clicks mnuChiudi. The new panel-exchange test that reconnects after a close needs exactly this step, so copying it a second time would be wrong. I am moving it into the shared Dialogs module as CloseDocuments(main), next to Nodo, ClickNode and Popup, which I am lifting out of DocumentWindowTests the same way. Here the private copy goes away, and the three Finally blocks call CloseDocuments(Main). Nothing else in these tests changes.

The real fix is elsewhere. frmDocument's FormClosed has to take its key out of frmMain.frmChildren, so a count of 0 tells Connetti to read the panel again. The read should also set the plant's model from the panel after waiting for the session to open, though I still need to confirm how AggiornaModello behaves there. The new test loops twice: close, wait until the driver link is off, then connect. Each time it asserts a single document and the CE64 counts 8, 32, 65 and 74. It also checks that the LA01 popup enables mnuAddElement(0).